The installer helper's command-line parsing is harder to read than it needs to be. The comment on the API token extraction hedges about case-insensitivity and does not say what happens when the closing quote is missing. The zero-argument check is spread over three lines for a single comparison. Tidy both without changing behaviour.

`Get_ApiToken` passes `true` as the last argument to `GetStringBetween`. The current comment says extraction is case-insensitive "if" that argument means ignore-case, which reads as a guess. The comment should instead say what a reader of the command line needs: the value stops at the next double quote, so it cannot contain one. It should also say what happens when no closing quote follows. I believe `GetStringBetween` returns the rest of the string in that case, but I must confirm this in `ExtractorFromString` before writing it down. The extraction call and `ReplaceUnderscoreWithBlank` stay as they are.

`HasZeroArguments` stores the args, computes `atLeast1Argument` as `Length > 1` and negates it. Returning `Length <= 1` directly is the same condition, and it covers an empty array the same way. A test should check token extraction both with and without the closing quote. This goes with the renames in the related files.